Several offline database and view-model classes use throwaway or misleading local names, such as the enumerators `q` and `x`, the arrays `f` and `x`, a loop variable `programId` that actually holds a pair, and a `bSubEventCondition` property. This makes the code hard to read. Rename them to descriptive names without changing behaviour.

In this method the query result is walked by hand. It gets the enumerator into `q`, calls `MoveNext` once and takes `Current` as the `TRegistration` row that builds the form, then calls `Reset` and `Dispose`. The single-letter `q` says nothing about what the variable holds, and a sibling class does the same thing with `x`. I'll call both `enumerator`. I'm not switching to `First()` or a `using` block here. That would change disposal and exception behaviour, for example when the result is empty. It would also mean checking what `Reset` does on this query type, which is beyond a naming cleanup. The existing comment about using only the first matching row stays valid.

The same pass covers other spots. The `OrderedDictionary` key copy becomes `keys` and `keyArray`, and its comment has to follow the rename. The loop variable becomes `program`, since each item is a key/value entry and not an ID. `bSubEventCondition` becomes `SubEventConditions`, which also means updating the caller that assigns `res.SubEvents`. The `applCodeBox_Ioaded` handler gets its spelling fixed to `applCodeBox_Loaded`, so the XAML `Loaded` hookup probably needs a matching change. Any XAML or other reference to the old property name needs a look as well. A test only needs to confirm the build still succeeds and the forms and subevents produced stay the same.